When the game merges a saved shop data file (costumes, balls) with the sheet layout at start-up, a file that ends with a newline, or one holding rows the sheet does not have, is handled wrongly. Players should keep every saved row and their chosen costume and ball.

The merge reads the saved RW_CostumeData and RW_BallShopData text and lines it up with the rows the sheet defines. Splitting on newlines probably leaves an empty trailing entry when the file ends with "\n", which then counts as a row or breaks parsing. The merge probably also keeps only as many rows as the sheet defines, so an extra saved row such as "On\tOff\tTrue\tOff\tOff\tOff\tOff" is lost, along with anything that row carries. I want the merge to ignore a trailing empty line and carry saved rows past the sheet's end through unchanged. That is better than padding the sheet, because the sheet need not know about every row a save may hold. The stored result should drop the trailing newline and otherwise match the saved text exactly.

The test should write one file as the layout plus "\n" and another as the layout plus an extra row. It should then run the title, confirm no exception, and assert that the stored costume data equals the layout without the newline and the stored ball data still has the extra row. It should also check that ShopManager.curCostume shows "1" and ShopManager.curBall shows "2", so the selections still resolve after the merge.